Each dialog's metaclass stores its singleton in a field with an unclear short name (mm here, other letters elsewhere), so callers cannot reach the right metaclass by a consistent, typed name. The dialog units also still import an unused report-generator alias that should go.

Today the static constructor of MetaTBuildDelDlg creates the metaclass object and assigns it to mm. It then forces TBuildDelDlg's type initializer with RuntimeHelpers.RunClassConstructor. The name mm tells a reader nothing, and sibling dialogs use different letters such as mf, mj, ma and mb. Code that wants a given dialog's metaclass has to know which letter belongs to which unit. I want every metaclass to expose its own instance under one name, typed as the concrete metaclass, so callers need no cast.

I am declaring a public static field with the new modifier, which suggests the base metaclass in LraBaseForm.TAForm probably already has a member with that name. That still needs a look, since references through the base type would reach the base member, not the new one. Reusing mm as-is would keep the unclear name and the per-unit letters. The RunClassConstructor call stays where it is. The reportManager alias for RCW_ReportGeneratorLib.report_manager looks unused, and I am dropping it in every dialog unit. Any remaining uses of mm and its siblings also need checking. A test should confirm that each metaclass's field is set to a non-null instance of its own concrete type after the static constructor runs.